In the binary image editor, right-clicking inside a closed polygon to fill it does not reliably fill the whole shape. The fill can come out wrong, as if a corner had been deleted first. A right click should delete a corner only when the pointer is actually on that corner. A right click anywhere else inside the polygon should leave every corner in place, so the filled area matches the polygon the user drew. There should also be a test that locks this behaviour in.

In the selection code, the right-button branch deletes a point whenever `m_nMoveNo != -1`. That field is state left over from earlier mouse handling. It probably still holds the index of the last corner the user hit while placing or closing the polygon. It says nothing about where the right click lands. So a right click well inside the shape can still call `PointDelete()` and remove a corner before the fill happens, which would explain a mis-shaped fill.

My fix is to hit-test at the right-click position with `CheckRectanglePoint(new Point(e.X, e.Y))`. Only when that returns an index other than -1 do I assign it to `m_nMoveNo` and call `PointDelete()`. Right-clicking exactly on a corner still deletes it, as before. I could instead reset `m_nMoveNo` on mouse up, but other phases may read that field, and resetting it would only hide the stale value. Checking the actual click position is direct and touches nothing else. The branch calls `CheckRectanglePoint` twice; a local variable would tidy that, but the result is the same.

For the test, the reflection `Mouse` helper needs a button parameter. It defaults to Left, so the existing tests keep working. The new test puts a 60x50 white image in the editor and switches to the polygon tool. It clicks the corners (5,5), (55,5), (55,45), (5,45) and then (5,5) again to close the shape. Then it right-clicks at image point (30,25), mapped to the screen with `Image2ScreenPos`. It asserts that exactly 2000 pixels are black in channel 0, the area of the 50x40 rectangle. A fill that had lost a corner would give a different count.